The packet upload service needs a place to put its rows when changes are collected for upload, and nothing provides one today. Each table's rows should land in the upload DataSet of the current GetChanges call, so packet-based uploads can carry changes with the rest of the sync.

The class keeps a sync context whose DataSet collects what GetChanges sends up. The packet upload service asks for tables by name and operation, so I need a factory it can call. That factory should return the DataTable for that name in _syncContext.DataSet, and create it first if it is missing. If it makes a fresh DataTable each time, the rows never reach the upload set, or a second request for the same table collides. Looking it up with Tables.Contains first, and adding only when it is absent, means repeated calls for the same table share one DataTable.

For now the operation parameter is accepted but unused. The rows' marking is presumably up to the service, and I should check that it really does this. I also need to confirm that _syncContext is set whenever the service calls in, meaning only during GetChanges, since otherwise this would throw. I still have to wire the factory into wherever the service is built. A test should call it twice for the same name and get the same table back, see that the table is in the context DataSet, and see that a new name adds a table.